Timing code that uses System.Diagnostics.Stopwatch only gets whole milliseconds from ElapsedMilliseconds, which hides sub-millisecond costs in profiling and log output. I want a short way to read a stopwatch's elapsed time as a float in milliseconds that keeps the fractional part.

The static ExtensionMethods class holds small helpers such as the color-to-hex conversion that ends just before its #endregion. Stopwatch's own ElapsedMilliseconds returns a long and drops the fraction. Getting the fraction at each call site means writing (float)stopwatch.Elapsed.TotalMilliseconds, which is verbose and easy to get wrong, for example by using Elapsed.Milliseconds, which is only the milliseconds component. I'll add an extension method on Stopwatch inside the same region that returns Elapsed.TotalMilliseconds cast to float, so it reads like the built-in property.

I'm choosing float over double to match the float-heavy Unity code around it and the existing float formatting helpers below. Float loses fine resolution on very long runs, but for millisecond timings that's acceptable. A running stopwatch still works because Elapsed is read live. No other code has to change. Call sites could adopt it later. A test should check that a stopped stopwatch with a known elapsed time gives the matching fractional value, and that a fresh stopwatch gives zero.